The upgrade downloader leaks connections and returns streams that are awkward to use. When an FTP download succeeds, the response and its stream are closed only on the happy path, so any exception while reading leaves them open. When the connect wait times out, the request is left running in the background while we throw "连接超时". The returned MemoryStream is also positioned at its end, so callers that read it see nothing. Downloads and timeouts should release their network resources reliably, and the returned stream should be readable from the start.

Both FTP download methods begin the request asynchronously and wait on AsyncWaitHandle for Config.ConnectTimeOutMS. If the result completes, they call EndGetResponse, get the response stream, and copy it into a MemoryStream in _bufferSize chunks. The second method also adds each chunk to upgradeItem.ReceivedSize and returns ms.ToArray(). Both close the stream and the response by hand just before returning. If Read or Write throws partway through, those Close calls never run, so the FtpWebResponse and its data connection stay open until finalization. On the timeout branch we throw straight away and never abort the request, so it keeps running and can hold its connection.

I'll wrap the response and the stream in using blocks and do the whole copy inside them, returning from there. That way disposal happens whether we return or throw. I'll keep the explicit Close calls. They are harmless because closing twice is a no-op, and they keep the current ordering. On the timeout branch I'll call ftpWebRequest.Abort() before throwing, so the pending operation is cancelled rather than left running. A try/finally around the existing code would also work, but using is the idiomatic fit here. It also scopes resp and stream so they can't be used after disposal.

The first method returns the MemoryStream itself. Its position is left at the end after writing, so a consumer that reads without rewinding gets zero bytes. Setting ms.Position = 0 before returning fixes that. The array-returning method doesn't need it, because ToArray ignores position. The same problems exist in the sibling HTTP download code, which needs Abort on timeout and a rewind of its returned stream. The MD5 helper swallows exceptions and probably leaves its file stream open on failure, so it should close it in a finally. I'll check other callers that may have rewound the stream themselves; rewinding again is harmless.

A test should check that the stream-returning download comes back with Position 0 and the full content. It should also simulate a read failure mid-transfer and check that the response gets disposed. For timeouts, a test should use a server that never answers within the timeout and check that the exception is still "连接超时" and the request is aborted. Finally, ReceivedSize should still add up to the byte count after the restructuring.